The doc comments on Obseracja1, 2, 4 and 5 only say "same steps as Obseracja3" and point at a Form1 field. Readers have to jump to another method to learn what each handler does. Each comment should say plainly which report it shows.

Each of these handlers has a one-line body. Its summary describes it only by reference to Obseracja3 and the matching Form1.ObserwacjaN field. That cross-reference is fragile. The shared display logic is probably now reached through a common routine; another file's comment still points at Obseracja3 for it. So "same steps as Obseracja3" no longer tells a reader much. I'll rewrite each summary to say what the user gets: the first (oldest), second, fourth or fifth report, shown in the shared report controls. I'm not restating the steps, because that just recreates the duplication the shared routine avoids. I'll keep the Obseracja5 note that it is the last page because numermax goes no higher than 5.

Other comments have the same weakness and get the same treatment. One refers to a hard-coded line number, and another says "Continuing the example" with no earlier example. These are comment-only edits, so no behaviour changes. Beyond the project still building, there is nothing for a test to pin down.